The ownership handoff code is hard to read and carries a misspelled type name. The nested request class is called "OnnershipReq", and the public reply handler has an RPC-style name, OnRPC_Stack_Resp, that does not match the rest of the code. Almost every reference is also over-qualified with the enclosing class name or the full System.Collections.Generic namespace. I want this cleaned up: correct, readable names and plain references, with no change at all in how ownership requests, replies, timeouts or discard windows behave. This makes later fixes to the handoff logic easier to review.

The class keeps one pending request per chest in ChestOwnershipReqMap and a map of chests whose late replies should be swallowed, DiscardRespForChestUntil. The request type records the target, the source inventory, the queued entries, the start time and a few flags. The logic is sound, but the text around it is noisy. The nested class is named "OnnershipReq", which is a typo. Nearly every static member is written as OwnershipHandoff.Something even inside OwnershipHandoff itself. Lists and key-value pairs are spelled with the full System.Collections.Generic prefix, even though Dictionary in the same file is already unqualified. That means the namespace is probably already imported, so the long prefixes add nothing.

My plan is a pure rename and simplification. I rename the private nested class to OwnershipRequest and update every use: the map's type, the foreach in Holds, the TryGetValue outputs, the Release parameter and the pair type in the update loop. Because the class is private, nothing outside this type can depend on that name. I also drop the self-qualification on ChestOwnershipReqMap, DiscardRespForChestUntil, Holds, Release, ExpireStale, Entry, TimeoutSeconds and StaleResponseSeconds. I shorten the generic collection names to List and KeyValuePair.

The reply handler, OnRPC_Stack_Resp, is public, so renaming it to OnStackResponse carries more risk than the other changes. The caller I know of is the Harmony prefix near the bottom of this file, which calls it through OwnershipHandoff. I update that call and keep the class qualifier there, because it reads clearly from a patch method. I still need to search the project for any other caller of the old name before I commit to the rename. If one exists, it has to be updated too, or the build breaks. I considered leaving the public name alone and only fixing the private typo. But the point is consistent naming, and a compile error will catch any missed reference right away, so the rename is low risk.

I need to make sure no meaning shifts along the way. Removing a qualifier only changes behaviour if a local or base member with the same name would now shadow the static one. In these methods the locals are req, target, done, drop, pair, entry, queue and discard, and none of them collide. The comparisons stay as they are, including the timeout check using >= TimeoutSeconds and the expiry check using >= pair.Value. The order of operations also stays the same. In the failed-send path, Release runs before the map removal, and the discard marker is restored afterwards. In the update loop, keys are still collected into a list and removed after iteration, not during it.

I leave OwnerPut.FixedPut, OwnerPut.PeerHasFlag and RouteNotice qualified, because they belong to other types. UnityEngine.Time stays as it is too. Shortening it would mean adding a using, which goes beyond this cleanup.

For verification, the main check is that the project compiles with no remaining references to OnnershipReq or OnRPC_Stack_Resp. A behavioural test should confirm that the results are identical. A request to a chest gets queued and counted as held. A refused reply with no peer flag releases the items as busy. A reply with no pending request is passed through unless a discard marker exists, in which case it is swallowed once. A request that times out releases its items as dropped and sets the stale window. Any existing test that calls the handler by its old name needs updating to the new one.